When a storage holds more than one layer, saving a layer's header or its R-tree header always overwrites the first row of the Layers table. Every other layer's metadata is lost or mixed up. Each layer's header writes should go to that layer's own row, so several layers can share one storage.

Right now WriteHeader and RTreeWriteHeader both take the Layers DataTable and edit Rows[0]. In WriteHeader that row gets Name and Version. In RTreeWriteHeader it gets RootOid and Depth. The Layer is never used to choose the row. That is fine with only one layer, but with a second layer every save writes over the first layer's metadata. The fix is to have the layer carry its header row's position as HeaderOid and to index Rows with it in both methods. Both methods need the same change, or the R-tree root and depth would still end up in the wrong row.

Other code has to change too. HeaderOid has to exist on Layer, and it has to be set when a layer's header row is created or loaded. I still need to check that path, and also whether the reader side still assumes row 0. Indexing Rows by position only works if HeaderOid is the row index and rows are never removed or reordered. A stored key would need a lookup instead, so I want to confirm which of the two it is. A test should create two layers in one storage, write headers and R-tree headers for each, and check that each row keeps its own Name, RootOid and Depth.